When the UnionPay request is built, a PosID longer than four characters makes the code crash instead of building the request. A ReferenceNo shorter than six characters does the same on the void/refund path (transaction type "21"). Both inputs should be handled without an exception so the transaction can still be sent.

Right now ls_posno pads the trimmed PosID with Space(4 - length). If the ID is longer than four characters, that count goes negative. Space probably ends up calling something like new string(' ', n), which rejects negative counts, so the request fails before it is sent. For transType "21", oldpostrace takes ReferenceNo.Substring(0, 6) whenever the length is above zero. A reference of one to five characters therefore throws ArgumentOutOfRangeException. I clamp both: the pad count becomes Math.Max(0, …), and the substring length becomes Math.Min(6, ReferenceNo.Length).

I keep the long PosID as it is rather than cutting it to four. Truncating would quietly change the terminal ID that goes out. ls_userno has the same pattern with a width of 20, but I am not touching it in this change. It probably deserves its own look. Tests should cover a five-character PosID and a three-character ReferenceNo. Neither should throw, and the short reference should reach fun(7, …) unchanged.